The color sequence has three small mistakes. Random colors can repeat back to back even though repeats are meant to be avoided. The preset color list skips its first entry at the start. The flash after a new growing circle can show a different color from the circle itself, except in multiplayer games against a human. Colors should be consistent and follow the presets in order.

In the random color method, a new value is drawn from s_arrColorRange, but oldColor is never updated afterwards. Any check against oldColor therefore probably compares to a stale value, and consecutive repeats slip through. I store the picked color in oldColor just before returning. In the preset path, m_nPresetColorIndex is incremented and wrapped before m_arrPresetColors is read. That makes the first color taken index 1, and index 0 only comes last. I read the entry first, then advance and wrap, so the order starts at index 0. The wrap check against Length stays the same.

When the growing circle is spawned, it gets m_nNextColor only in multiplayer games not in PlayBot mode. Otherwise it gets GetRandomColor(). The flash, however, always uses m_nNextColor. Rather than repeat the same condition, I read ColorIndex back from the circle's CircleLogic, so the flash matches whatever color was actually set. That assumes SetColor updates ColorIndex, which I should confirm. Tests should check that a preset sequence starts at index 0 and wraps, that two calls in a row never return the same random color, and that the flash color equals the circle's color in single-player mode.